File uploads and downloads in the sync client currently run at full speed no matter what bandwidth cap the user has set. Users need their configured limit, given in KB per second, to be honoured. A value of -1 or 0 should mean "no limit". Without this, a sync can saturate the user's connection. Existing callers that pass no limit should keep working as they do today.

Right now uploadFile takes the container, user, folder, file, account, document, bucket and token, resolves a fileId/revisionId pair, and builds a FileChunkClient from baseURLFilechunk and baseURLPresignFileChunk. Nothing about bandwidth reaches the chunk client, so however the client paces its PUTs, this entry point cannot tell it about the user's limit. I'll add a trailing `long uploadLimit = -1` parameter and forward it into the FileChunkClient constructor, which gains a matching optional argument. Putting it last with a default keeps every existing call site compiling and behaving as before. The same goes for the Collaborate UploadFiles wrapper and its storage interface, which need to pass the value down. Downloads get a parallel optional limit on DownloadFile.

The actual throttling belongs in the chunk client. There, PutChunk writes in blocks no larger than the limit and sleeps against a shared static clock, so concurrent uploads share one budget instead of each getting the full rate. Write buffering is turned off only when a limit is set. The doc comment should state the units and that -1 or 0 means unlimited. A test should check two things. First, calling uploadFile without the new argument still uploads unthrottled. Second, a positive limit actually reaches the chunk client, so a transfer of known size takes roughly size divided by the limit.